Camera associations for notifications are looked up using the notification's source ID, even though the branch is chosen by the Actor1 type (reader, door, elevator, floor). So events can show the wrong camera or none at all. The lookup should use the actor whose type was checked.

Right now the code branches on notification.Actor1Type and calls HasCameraForReader, HasCameraForDoor, HasCameraForElevator or HasCameraForFloor. Each of those calls is given notification.SourceId.Value. The source of a notification is probably not always the same entity as Actor1. For example, the source may be a controller while Actor1 is the door. When the two differ, the lookup runs with an ID of one kind against a table of another. It then returns no association, or a false match to an unrelated object with the same ID.

The fix is to pass notification.Actor1Id.Value in all four branches, so the ID matches the type being tested. I am not changing SourceType to drive the branch, because Actor1 is the entity the camera is tied to. Actor1Id is nullable, so I still need to check that the enclosing condition guards it before .Value is read. A test should build a notification whose SourceId differs from its Actor1Id, for a door for instance. It should then assert that the camera lookup gets the Actor1Id and returns the associated camera.